The survey screen's menu handling no longer matches the shared survey data and list adapter it works with. It still reaches into old places: the temporary point and measure lists, the notes-visibility flag, the current code list and the GIS feature check. It also uses old names for the adapter's normal, multi-select and multi-delete states. As a result the screen no longer builds against the rest of the project. Please bring it in line with the current data layout and state names, keeping menu behaviour the same on every tab. Other screens are being updated the same way.

The menu handler works in two steps. It first maps the indicator's current page to a tab index. It then reads the adapter state for that tab and gives each item number a meaning. In multi-select or multi-delete mode, items 0 to 2 become select all, deselect all and delete, and delete only acts in multi-delete mode. The field book tab redirects only in multi-delete mode, and the codes tab only in multi-select mode. Apart from this, the handler fills a shared temporary list with the checked points or fieldbook entries, toggles notes visibility, and assigns the code list to the app settings.

Every one of these steps reaches into shared state whose home has moved. The temporary point and measure lists are read from SurveyData.Controls, but they now belong to SurveyData.Survey. The sibling screens read their temporary point and measure objects from SurveyData.Survey too, so the lists should be reached the same way. The adapter states are still written as STATE_NORMAL, STATE_MULTISELECT and STATE_MULTIDELETE. The other screens already compare against AdapterState.Normal, MultiSelect and MultiDelete, so I use those names. The notes flag lives in SurveyData.App.AppGlobalVars.ShowNotes, which I point at SurveyData.LineStore.ShowNotes. The code list assignment and the GIS check also go through members that have moved.

I only rename and re-route these references; I do not restructure the handler. The branching is tricky. The break inside the multi-select block ends the outer case. On the codes tab, multi-delete mode still falls through to the normal menu. I keep the null-create-then-Clear pattern on the shared lists as it is, because the comments say the list object is reused on purpose and may be held elsewhere. Swapping in a new list would break that.

Two spots need more than a rename. RefSurveyCodeList now receives SurveyData.LineStore.CurrentLibrary.Name where it used to get the code list value. The settings probably keep the library by name now, but I still need to check that property's type and what reads it later. The GIS prompt now asks SurveyData.CodeLibrary.ExistsGISFeature() instead of the field book point collection. The comment there still talks about the field book already having GIS features. I need to confirm that the new call answers that same question, and fix the comment if it does not. I also keep the order of the notes toggle: the flag is flipped first, then passed to the adapter, then UpdateEmptyState runs, so the adapter and the empty-state view both see the new value.

Smaller points: State still defaults to the normal state before the switch, so a tab with no matching case falls to the normal menu as before. Checked items that fail the TTopoPoint or FieldbookBase cast are still skipped, not added as nulls. Other screens move in step, for example the echo sounder session list now uses Document.ESounderLines and the providers screen uses the new state names. Other callers of the old members, in files I have not touched yet, still need a search.

A test should cover each tab's redirection. On tabs 0 and 2, items 0 to 2 act as select all, deselect all and delete while in multi-select or multi-delete mode, with delete acting only in multi-delete. On the field book tab, items redirect only in multi-delete. On the codes tab, only multi-select redirects, and multi-delete reaches the normal menu. The shared temporary lists should end up holding exactly the checked items, with earlier contents cleared. The notes toggle should flip LineStore.ShowNotes and pass the same value to the adapter. Assigning a code list should store the current library's name and show the GIS question only when the check reports features.